Opening a back-end database through File > Open under Mono shows "Unable to Get Create Date", because Mono's file dialog returns paths with "/" separators. The file-name and folder helpers only recognise "\", so the folder of the chosen database is not found. Paths with either separator should split correctly, with no error, as they do on Windows.

FileOf walks back from the end of the string until it meets a "\" and returns what follows it. PathOf starts one character before the end, so a trailing separator is never the one it stops at, and walks back while i > 1 until it meets a "\". A Mono path such as "/home/lab/Labbie.mdb" contains no "\", so FileOf returns the whole string and PathOf finds no separator. The database's folder is then wrong, which probably explains the create-date failure reported after the dialog.

I could rewrite these helpers with InStrRev or Path.GetFileName and Path.GetDirectoryName, but their documented edge cases matter: a string with no separator, a trailing "\", and the empty string. Keeping the loops and changing only the test for each character is the smallest change. It treats both "\" and "/" as separators by checking whether the character appears in "\/". In FileOf the index is always within the string when the check runs, but PathOf uses And, which does not short-circuit, so its check still runs with i below 1 for a string shorter than two characters. I am updating the comments to mention "/". A test should open a database through the dialog using a "/" path and assert that "Unable to Get Create Date" is not shown, alongside the existing checks on the title and settings.